The service-group server activity still tags its cmdlet parameters with the old attribute-type kinds "Mandatory" and "Input". The rest of the LorsaLin activities are moving to a renamed attribute-type enumeration that describes each parameter's data type (string or 32-bit integer). This activity falls out of step with that, and the library may no longer build once the old names go. Each parameter should carry the data-type kind that fits its value, and the cmdlet parameter names it sends should not change, so that workflows using this activity keep working.

In this activity every exposed property carries a CTXPSParameterInfo attribute whose first argument is the cmdlet parameter name: "Name", "IPAddress", "Server", "Port", "Weight", "ServerId" and "State". Its AttributeType is set from CTXPSParameterInfoAttribute.CTXAttributeType. Unlike AddLorsaLinHTTPService and EnableLorsaLinServiceGroup, this file does not use the data-type members String and Int32. It uses Mandatory for ServiceGroupName, IPAddress and Server, and Input for Port, Weight, ServerId and State. So the file uses the old enumeration name and also a different idea of what the attribute type means: a role instead of a data type.

The other LorsaLin activities, such as AddLorsaLinHTTPService, EnableLorsaLinServiceGroup and SetLorsaLinLBVServerIP, are all moving from CTXAttributeType to GALRETIAAttributeType. Where they already used String or Int32, they keep the same member under the new name. SetLorsaLinLBVServerIP also used Input, and it becomes String there. From this I take it that the renamed enumeration is meant to express data types only. If this file stays as it is, it points at the old enumeration and falls out of line with the rest of the library.

So I can't just rename the enumeration here. Each Mandatory or Input has to be mapped to the data type the cmdlet expects. The three text properties are plain string properties edited with a TextEditor, so they become String. Port, Weight and ServerId are object properties whose BindTypes allow many numeric types plus bool. Port is Int32 in the HTTP-service and enable activities, so I use Int32 for all three. State is the case to watch. In AddLorsaLinHTTPService, State is Int32. Here, though, State binds only typeof(string) through a DropDownList, so String is the right mapping. Copying the sibling's Int32 would be wrong. The parameter-name strings stay exactly as they are. SetLorsaLinLBVServerIP warns that renaming the attribute argument changes the cmdlet parameter, and that applies here as well.

Edge cases need a look. Dropping Mandatory removes whatever meaning the old value had. I need to check whether anything read Mandatory to enforce required fields. If something did, the requirement has to live in this activity's validator rather than in the attribute. The numeric properties accept float, double, decimal and bool bindings, so marking them Int32 probably means conversion happens at invocation time. It is worth checking how a non-integral or boolean bound value is handled, but I am not changing that behaviour here.

Beyond this file, every other user of CTXAttributeType in the library has to move too, and so does the attribute class that declares the enumeration. The enable activity's validator is also switching from extension-style calls such as activity.DependentActivityValidates to GlobalUtilities.DependentActivityValidates(activity, ...). If this activity's validator makes the same calls, they probably need the same treatment, and that still needs a look.

A test should reflect over this activity's public properties. It should assert that each CTXPSParameterInfo keeps its original parameter name, that ServiceGroupName, IPAddress, Server and State report String, and that Port, Weight and ServerId report Int32. A second check should build the cmdlet invocation from a configured activity and confirm the parameter names and value types that reach the cmdlet. That would catch the State mapping in particular.